Some comments in the DirectShow capture sample are wrong, and a reader can be misled by them. One says the preview branch feeds a Grabber, though the code renders the preview through a default renderer. Another has the typo "DefWndPorc". A third describes pSample as a "caption". These comments should say what the code does.

In the capture graph setup, the comment above the preview RenderStream call reads "Captureフィルタ→ Grabber". The code right after it sets the Preview pin category and passes a null sink. Its own comment says the builder then adds a default renderer. So the preview path ends at a renderer, not the sample grabber, and the comment should say Renderer. The Grabber wording probably got copied from the capture-pin block just above, which does render into grabFilter.

The other two fixes are small. In WndProc, the early-return comment should read DefWndProc. In SampleCB, pSample is the IMediaSample itself, so "the sample caption" should become "the sample". These are comment-only edits, so behaviour does not change and no test needs to pin anything. Related cleanup comments in the companion file are being trimmed alongside. In this file I only correct wording and don't restructure or add explanation.